The in-game editor level (DEV_InGameEditor) comes out of the scene builder incomplete. The editor has no props ready to place. Its paint brush has no tile markers, so painting shows no per-tile feedback. The editor's run-time state, meaning the held, nearest and hovered prop and the hovered ingredient, is not guaranteed to be empty in the saved scene. The generated editor scene should have all of this, so the editor works as soon as it is loaded.

Right now `BuildEditor` takes no arguments. It resizes the terrain tiles to 16, moves the start and cup, and builds the `TerrainEditor` object with its paint brush, switcher and 3D view. The brush gets only `terrain` and `ToAdjust`, so `TileMarkerPrefab` and `SplitTileMarkerPrefab` stay unset. The view already gets its `MaskPreview` through `Engine.CreatePrefab` with `MaskMarker`. I'll build the two brush markers the same way, using `MaskMarker` for the plain tile and `MaskMarkerSplit` for the split tile. Nothing builds the props either. `BuildHoleProps` probably already knows how to create them from `terrain.TerrainConfig` and a hole. The caller already has `hole` in scope, so I'll thread it through as a parameter rather than look it up again inside. I pass an empty `PropData` array so that no props are actually placed in the level. The editor only needs the prop objects present, ready to copy. I should still check that `BuildHoleProps` handles an empty list without side effects.

The other gap is run-time state. `Engine.PrepareSceneObject` probably wires up references. Whatever `manipulatedProp`, `nearestProp`, `hoveredIngredient` and the switcher's `hoveringProp` point at must not survive into the saved scene. I'll null them after preparing and before activating `editorObj`. A test should load the built editor scene and check three things: the prop objects exist but none are placed, both brush marker prefabs are set with the right component type, and those four fields are null.